The plate pictures in the PDF reports print at the wrong size. PdfSharpCore reads every picture at 96 dpi and ignores the resolution written into the rendered PNG. A picture that keeps its rendered size should print at that size in every report.

Right now every report view passes the bytes from getPictureFlaeche or getPictureAnbauteil to BildQuelle. The container's AddImage then embeds the result. BildQuelle wraps the bytes as an in-memory ImageSharp source under a random name, so no temporary file is written. The rendering step (getBytes) writes a dpi into the PNG. PdfSharpCore treats every picture as 96 dpi anyway, so any picture left at its natural size comes out scaled by the ratio of the two resolutions.

I don't want to patch each call site. Instead I'll add one helper that takes the container's AddImage delegate and the bytes. It adds the image through BildQuelle as before. It then reads the PNG metadata with Image.Identify and sets the image's resolution from that. Every paragraph.AddImage or cell.AddImage call in the report views becomes a call to this helper, including the views not visible here, and those still need a look.

Where a caller later sets one side with the ratio locked, the resolution cancels out, so nothing changes there. A test should embed a PNG with a known non-96 dpi and check its printed size.